In the section-view framing layout, the local counts of end plates are named `first` and `plates`, which doesn't say which end each belongs to. That makes the overlap guard and the outline trimming hard to read and easy to get backwards. The names should make the low-end and high-end plate counts obvious, with behaviour left unchanged.

Right now the layout keeps two integers. `first` is 1, the plates at the low end. `plates` is 1 for a C-channel and 2 otherwise, the plates at the high end. Both feed the overlap check, `(first + plates) * plate > length + 1e-9`, and the outline trim. For non-C symbols the outline starts at `plate * first` and ends at `length - plate * plates`. A reader has to lean on the trailing comments to know that `first` means the bottom and that `plates` means only the top rather than the total. `plates` also reads like a grand count, which invites mistakes in the sum.

I'm renaming them to `bottomPlates` and `topPlates`. That matches the existing "low end means lower Y" convention and sits alongside the other name-clarity cleanups around the project, such as `Sw`/`Se` becoming `TrimStart`/`TrimEnd` in WallRun. It is purely a rename, so the values, the tolerance and the C-channel full-span outline all stay the same. Existing tests on section framing should pass untouched. If any are missing, one worth having pins the three-plate 4.5 threshold, where a shorter span yields no members.